Some prefabs the host builds at load time come up incomplete. The HUD has no panels for a finished achievement, a daily achievement or a sub-achievement, so those notices have nowhere to appear. The floating HP gauge over a monster's head is a bare template with nothing wired to its bar, name and damage text. Dropped items carry no behaviour. Dead monsters have nothing that makes their bodies decay. All four should be assembled like the other HUD pieces and bodies, so that these features work in play and not only in data.

The assembly code builds templates by resource path. It fills the HUD root with panels such as the damage readout and the hidden menu. It routes paths to builders: quest entries, player bodies under "Player/…/Player", and monster bodies for any single-segment path under "Monster/". MonsterBody tags the template and adds a body, a NavMeshAgent, the MonsterController with its animation, a behaviour tree rooted at Fight(), and hand reach. Achievement panels, the monster HP gauge, drop items and corpse decay are not handled anywhere, so those prefabs load without the pieces their scripts need.

For the HUD I will create the three achievement panels next to the others on the root. They start hidden, the same way the menu does, and each gets a child dfLabel named "Label" for its text. A single loop over the three keeps them identical. Routing needs two exact-match branches: "UI/HUD/MonsterHP" goes to a new Gauge builder, and "Entity/DropItem" gets a DropItem component. They go before the "Monster/" prefix check. That check is narrow enough not to catch either path, but exact matches read more clearly first. Gauge adds a dfPanel and a MonsterGauge, then binds its hp progress bar, title label and damage label with the existing Child helper, in the same style as the other builders. Decay goes on every monster body beside the NavMeshAgent, because any monster can die. It is not worth a separate monster-type check.

Other things still need a look. MonsterGauge, DropItem and Decay, along with the HUD's achievementPanel, dailyAchievementPanel and subAchievementPanel fields, have to exist with those names and types. Child probably creates or finds children by name, so the names "Label", "hp", "title" and "damage" have to match what the scripts and any layout code expect. Decay might rely on components added after it, such as MonsterController. If it reads them in Awake rather than Start, the order within MonsterBody matters and should be checked.

A test should load each of these paths and assert the following. The three achievement panels exist and are hidden, each with a Label. The MonsterHP template has a MonsterGauge whose hp, title and damage fields are non-null. The DropItem template has DropItem. Any "Monster/X" template has Decay alongside its controller, and deeper "Monster/…" paths still get no monster body.